The Tiger CDS object-type code pulls in assemblies it should not need, such as FunctionBlock, ProjectDataServer, the exception and logging utilities, and the Tiger property definitions. The result is a heavy dependency chain and possible reference cycles. The goal is for this code to build against the PCM interface assemblies alone, with no change in behaviour.

This file imports DRAVEVIO.PCM.FunctionBlock, KernelSupportServices.DataBrokerServices, FI.ExceptionUtilities, FI.PropertyDefinitionsTiger, PCM.ProjectDataServer and ConstantsForLogging. As far as I can tell, apart from the ObjectType comparison, the code uses only the interface namespaces, System.Xml and XPath. I plan to drop those imports. Related files in this namespace are getting the same treatment, and the type-data classes like HousingType, DisplayType and DisplayFontType are being defined here against the interfaces. Each remaining symbol still has to be checked to confirm it resolves.

The one spot that needs care is GetPropertyDescriptor. It walks up from the navigator object until PCMObjectType.Type equals ObjectType.IED, and right now it casts that value to int. Once the FunctionBlock import is gone, ObjectType probably resolves to the interface-level definition, which compares directly with Type, so the cast becomes unnecessary or breaks. I will remove the cast rather than keep the old reference. The loop behaviour has to stay the same: stop at the IED and return null when a parent is missing. A test should cover a node nested under an IED and an orphan node that has no IED ancestor.